The countdown timer script has redundant expressions that analyzers flag and that slow down reading. One is a ternary that yields true/false from a comparison. Another calls ToString on a string that string.Format already returns. The same kind of noise appears across the project. It should be cleaned up without changing any behaviour, including easy-mode countdown and the MM:SS label.

In Start, the timer sets isTimeUp with a ternary that returns false when the stored mode equals Mode.EASY_MODE and true otherwise. That is just the inequality itself, so I will assign the result of the != comparison directly. The truth table stays the same: easy mode still counts down, and every other mode leaves isTimeUp true, so Update never decrements. The cast (int)Mode.EASY_MODE also does not need the extra parentheses around the enum member. Both Start and Update build the label with string.Format("{0:00}:{1:00}", mint, sce) and then call ToString on the result. That call returns the same string, so I will drop it.

This is purely cosmetic. I will leave the rest of Update alone, including the truncation that reaches 00:00 while up to a second remains. The same cleanup goes into the other scripts: boolean ternaries, redundant ToString and as-casts, and fully qualified names that using directives already cover. A test should pin the label text for sample times, such as 125.7 giving 02:05, and check isTimeUp for easy versus non-easy modes.